The test scene's notebook has no tabs, so opening it the way a player would, for example with the Return key in the new keyboard tests, probably does not exercise real notebook behaviour. The bedroom-exit test also only checks Alice's position loosely. Both should be pinned down properly.

The notebook builder in the Scene helper sets `pestanyas` to an empty array. That is enough while nothing opens the notebook. The keyboard tests that press Return to open it, though, probably reach code that walks the tabs and expects one to be selected. I'd rather give the fixture one real tab than special-case empty tabs in the game. So the builder gets a single `libretaButton` named "tab0". It needs a SpriteRenderer and DTween, since the button likely drives both. Its `controller` is set back to the notebook and it is marked `selected`. Whether those two components are everything the button touches still needs a look.

The quit-to-bedroom test currently asserts about Alice's position only that she ends up with x above 300. That would pass for any spot to the right. The real intent is that she lands on the exit's target, so I compare her position with `exit.to.transform.position` exactly. The engine-error check stays as it is.